In the check for whether the SybedorDev hub is installed, the second probe keeps the path of the hub executable in a variable named only `k`. The name says nothing about what it holds, which makes the probe sequence harder to read and review. It should be renamed to something descriptive, and the check's results must stay exactly the same.

The detection runs cheapest first. It asks a `Target` for "SybedorDev.Hub"/"SolvaRo.exe" whether it has an `InstalledVersion`. Next it builds a path under LocalApplicationData to SybedorDev.Hub\current\SolvaRo.exe and tests it with `File.Exists`. Last, it looks in the Packages folder for a directory starting with `StoreFamilyPrefix`. The middle probe stores its path in `k`. Every other local in the block is named for what it holds, such as `packages`, so `k` is the odd one out. A reader has to trace the `Path.Combine` call to learn what is being checked.

I'm renaming it to `hubExe`, since the value is the full path to the hub's executable rather than a folder. It is a local used only in the `File.Exists` line that follows, so those two are the only places that change. The path parts, the probe order and the early returns all stay as they are, so behaviour does not change. No new test is needed beyond whatever already covers this detection.